When a menu slide starts a multiplayer game with a level, it should be able to open a follow-up screen (such as a lobby) if one is set, instead of always carrying on. Separately, the sliding menu sometimes moves the wrong way toward its target position, so it overshoots or drifts instead of settling.

In the click handler of MenuSlide, the multiplayer branch sets the level through ConnectionController.SetLevelToLoad, turns on multiplayer through UseMultiplayer, and then falls through to the break, so any screen attached to onClick is ignored. I want it to activate onClick.screen with SetActive(true, true) when one is set and return true at once, the same way a handled click is reported. If no screen is set, it should keep behaving as it does today.

In SlideMenu the step is capped at MaxSpeed * Time.deltaTime, but its sign comes from the hidden flag and not from where the slider is now. If yOffset is already on the far side of newYPos, it keeps moving away. I'll pick the sign by comparing slider.yOffset with newYPos, so each frame moves toward the target. A test should put the offset on either side of newYPos, and check that it gets closer each frame and that a click with a screen set activates that screen.